Agent shutdown stops the proxy shutdown request processor but leaves three other executors running: the proxy control request processor, the hostname request scheduler and the coalescable scheduler. Their threads outlive shutdown and can keep running tasks. Shutdown should stop all of them.

The shutdown path handles each executor the same way. It null-checks the field, calls shutdownNow inside a try, wraps any failure in a new Exception stored in ex, and nulls the field. After the pools are handled, ex is thrown before listener notification. proxyShutdownReqProcessor gets this treatment, but proxyControlReqProcessor, hostNameRequestScheduler and coalescableScheduler probably do not, so their threads stay alive. I'll follow the existing pattern for all three instead of adding a helper or awaiting termination. That keeps the code consistent, and shutdownNow is already the chosen behaviour.

Two edge cases. If several pools fail, ex is overwritten, so only the last failure is reported. And per the existing comment, any failure still stops onShutdown from being called. I'm not changing either. A test should check that after shutdown each of the three executors reports isShutdown and its field is null, and that a shutdownNow failure comes back with its specific message.